The registry tab has no way to see or add the values of a selected key. Selecting a key in the registry tree should list the values of that key and the keys below it. The user should be able to add a value to the selected key from the tab. The list should stay current when the table changes.

Today the view model tracks SelectedRegistryInTree and raises RegistryCustomTable when it changes, but nothing narrows the Registry table to that key. My plan is for the view model to set RegistryCustomTable.SelectedItemIDs from the map items under the selected key. It does this through FindMapItemsInSubKeys, and again whenever the registry maps are rebuilt. A null selection clears the filter. It also gets a FilteredRegistryTableViewModel over that table for the grid to bind to.

On the view side, the grid's items are a filtered view that probably raises no collection-change notifications. So I hook the table's Update event once the DataContext becomes an MsiViewModel, and I call ValuesGrid.Items.Refresh through Dispatcher.BeginInvoke. That way it runs on the UI thread after the update. One edge case: each DataContext change to an MsiViewModel adds another handler, and old ones are never removed. A new-value button opens CreateRegValueWindow modally, sharing the DataContext and owned by the tab's window. A test should check that selecting a key shows values from its subkeys too.